A compressor placed between two pipes in a gas model does not raise the pressure according to its curve. Given a curve of pressure rise against mass flow, the run should find the flow at which the two pipes and the compressor balance, and the pump summary should report that flow and a rise that sits on the curve. A case worth checking is air at 68 deg. F from 14.7 psia, through two 500 ft, 0.05 ft pipes with a compressor between them, into 15.0 psia. By hand it gives about 1.587 lbm/hr and a rise of about 0.399 psid.

Today `BuildNetwork` gives a two-pipe junction a second node only when `JunctionLossK` is positive or `SpecialConditionSolver` is above zero. A compressor with only a curve probably has no K, so it keeps a single node. Its inlet and outlet pressures are then the same, and nothing in the network adds a rise. `ElementFlow` also knows only two kinds of element, the pipe (kind 1) and the junction loss (kind 2). There is no place where a flow-dependent pressure gain can go, which is why the curve is ignored.

My plan is to treat a pump junction like a valve: two nodes, and an element between the inlet and outlet sides. I will mark it as kind 3 when the junction type is `PUMP` and `JPump.PumpType` is 2 or less. `ElementFlow` then hands kind 3 to a `PumpFlow` routine that returns the mass flow for a given inlet and outlet pressure. Inverting the curve fits the existing solver, which already asks every element "what flow for these end pressures". I could instead fake a negative K or pin a fixed pressure source. Neither works, because the rise depends on the flow. The `SpecialConditionSolver` path stays as it is: if a special condition is set, no element is added.

While reading the curve code I found a second problem. When the junction's own speed is used, the ratio is `Pump.Speed / 100.0`. The compressor window stores speed as a fraction, 1 for the curve's own speed. So the curve ends up scaled to 1% speed and delivers almost nothing. That branch should use `Pump.Speed` directly, since 0.85 means 85%. The explicit `Speed` argument is a percent and should still be divided by 100.

There are a few edge cases to keep in mind. With the test curve of 0.5 − 0.04 Q² the rise falls to zero near 3.5 lbm/hr, so `PumpFlow` has to behave sensibly when the imposed rise is above shutoff or below zero, and when flow runs backward. Pump types above 2 are kept out, so they still go through whatever handling they had before. The early exit in `ElementFlow` for a non-positive `ElemArea` runs before the pump branch. I still need to check that a pump element's area is filled in.

For the test I derived the numbers by hand. The laminar isothermal pipe law P1² − P2² = 256 μ R T L ṁ /(gc π D⁴) gives 0.929 psia² per lbm/hr for 500 ft, half the value of the 1000 ft pipe in HandMassFlow. That gives three equations: 14.7² − Pin² = 0.929 Q, Pout² − 15.0² = 0.929 Q, and Pout − Pin = 0.5 − 0.04 Q². Together they give Q ≈ 1.587 lbm/hr, Pin ≈ 14.650 psia and Pout ≈ 15.049 psia. The setup copies what the compressor window's OK leaves behind: `PumpType` 0, `Speed` 1, one config, flow in lbm/hr, pressure in psid, and curve constants 0.5 and −0.04 in positions 0 and 2.

The test should check four things. The solver must converge. The pump-summary mass flow must be within 2% of 1.587. The two pipes must carry the same mass flow to within a part in a million. The reported rise must match the curve at the solved flow to within 1%. That last check ties the output to the curve itself, not just to one number, so it would fail if either the extra node or the speed ratio were wrong.